A few identifiers in the Catcher views and config code are misspelled or auto-generated, which makes the code harder to search and read. The context-menu item for switching the field content view is named with a doubled "e" ("ListVieew"). The "机构评级" menu item's click handler carries a designer-generated Chinese name that does not match its control's name. The network message delegate type is missing a letter ("Messag"), and the suggestion-height setting is spelled "Sugguest". Each should get a correctly spelled, consistent name, and the form's behaviour and displayed text should stay the same.

Right now the designer file declares and builds a ToolStripMenuItem called tsmiFieldContentChangeToListVieew. It is the only item in cmsFieldTextboxContent, has the Name string "tsmiFieldContentChangeToListVieew", the text "转换视图", and its Click goes to tsmiFieldContentChangeView_Click. The tsmiConferenceOrgan item, captioned "机构评级", routes its Click to a handler named 机构列表ToolStripMenuItem_Click. In SingleRecord that handler only calls Process.Start. In the same class, the delegate type is NetworkMessagHandle, while its static field is already spelled networkMessageHandle. The config class has SugguestHeight = 200.

None of this is a runtime fault. It is naming debt. The typo in the field name is repeated in four places in the designer: the field declaration, the construction, the Items.AddRange call, and the property block with its comment header. The Name string is repeated there too. The handler name is built from 机构列表 rather than from tsmiConferenceOrgan. It now disagrees with both the control name and the current caption. I want the designer and the code-behind to read consistently, so the handler becomes tsmiConferenceOrgan_Click. That matches the name the designer would generate today for that control.

The alternative would be to rename through the designer UI. I am editing the text directly because the renames are mechanical and cover more than one file. I keep the Name string in sync with the field so the designer stays coherent. I don't touch tsmiFieldContentChangeView_Click: it is spelled correctly and also serves as a handler elsewhere. There is a separate field, tsmiFieldContentChangeView, which I must not confuse with the one being renamed. The Chinese field names 文件ToolStripMenuItem and 任务ToolStripMenuItem stay as they are for now. Renaming them is a wider change that isn't asked for.

The risk is in references outside these spots. The delegate type NetworkMessagHandle may be used in other files that subscribe or cast. SugguestHeight is public static in the config class, so any form that reads it for layout will stop compiling until it is updated. I need to search the whole solution for each old spelling, including the .resx files. The Name string could also be looked up through Controls.Find or reflection somewhere, so a string search for "ListVieew" is worthwhile as well.

The main check is that the solution builds with no references left to the old names. Beyond that, I want to confirm that the context menu still shows "转换视图" and still fires tsmiFieldContentChangeView_Click. Clicking "机构评级" should still reach the same Process.Start call. The suggestion height should still resolve to 200 wherever it is read.